When a file transfer is sent or resumed from the start of the file (chunk 0), the file stream can be left at a later position by an earlier read. The first chunks then carry the wrong bytes and the received file is corrupted. Transfers must always read from the correct offset.

The resume path computes absoluteOffset from fromChunkIndex times ChunkSize, but it only seeks when absoluteOffset is greater than zero and the stream position differs. The comment assumes that for index 0 the stream is fresh at position 0. That assumption fails when the stream is still where an earlier read left it, for example after a partial send that is restarted from chunk 0. In that case reading continues mid-file while the chunks are labelled from index 0. The full-send loop has the same blind spot: it starts offset at 0 and reads without ever checking FileStream.Position.

I am dropping the special case and comparing Position to the target offset every time. The guard still avoids a redundant Seek when the stream is already in place. I prefer this to reopening the stream, because the existing handle may be shared state. I still need to check whether other readers of transfer.FileStream make the same assumption. A test should advance the stream partway, then start or resume from chunk 0, and assert that the first chunk's bytes match the file's first ChunkSize bytes.